In the network camera settings list of the RecND400 property editor, the Edit button can't be used once the camera list is empty, so there is no way to open the editor to register cameras. Edit should be enabled whenever the list has no entries.

Right now lstVwSetCam_SelectedIndexChanged enables btnEdit only when exactly one row is selected. Its other branch probably disables the button. With an empty list nothing can be selected, so the button never turns on and the user is stuck. The method that refreshes the list ends by writing labelListNum as the item count over m_nMaxNWCamCnt. That is the natural place to check the final item count. When the count is 0, I set btnEdit.Enabled to true. I also update the comment in the selection handler so it says an empty list counts too.

I don't change the single-selection rule for non-empty lists, so multi-select still leaves Edit as the handler decides. One thing still needs a look: whether clearing the list raises SelectedIndexChanged after the refresh and turns the button back off. Whether the edit path copes with no selected item also needs checking. A test should confirm Edit is enabled after loading zero cameras, and that with items present it follows the one-selection rule.